The platform entity has no navigation to its Amazon price configurations, so code cannot reach them from a platform. The customer group needs the same. Without it, callers need separate queries to find which Amazon price settings belong to a platform.

The platform entity already exposes several virtual ICollection navigations to its dependents: Rechnung_Rechnungs, ShopUeberverkaeufeMoegliches, Verkauf_Auftrags and Verkauf_ExterneRechnungs. Each carries a comment naming its foreign key. None of them covers Amazon_Preiskonfiguration, even though that table probably refers to the platform. I add an Amazon_Preiskonfigurations collection next to the others. It is virtual so lazy loading keeps working, as it does for the neighbouring navigations.

I initialize it with an empty HashSet rather than leaving it null like the collections around it. A platform created in memory, or built in a test, can then be enumerated or added to at once without a null check. The customer group gets the same property in the same shape. I still need to check that the EF mapping for Amazon_Preiskonfiguration declares the inverse, so that EF does not infer a second, unwanted relationship. A test should show that a new platform has an empty, non-null collection, and that loading a platform fills the collection with only its own configurations.